When an archive is deleted by project name, or by OP number, its element rows go only for the current mode. The ARCHIVS rows with that project name or OP go for every mode. Archives of the same name or OP in the other mode disappear, and any elements they still have are left behind. Deleting should affect only the current mode.

Both deletion methods first build a delete statement for the element rows that belong to the current mode. After that they run a second statement against ARCHIVS, and that one filters only on PROJEKTNAME, or only on OP. The comments there even say the delete is not limited to the current mode. So if one project name or OP number has archives in both modes, a delete started from one mode removes the archive headers of the other mode as well. Its element rows stay, and nothing points to them any more. Then GroupAllArchivs rebuilds the list without those archives. The fix is to add "AND MODUS = " plus mode to both ARCHIVS deletes, matching the scope of the element delete just before them, and to update the comments to say so.

I considered the other way round, widening the element delete to every mode. That would throw away data the user never asked to delete. I'd rather keep the operation tied to the mode being worked in. Since mode is appended as a bare value, it probably has to be numeric to match the MODUS column; I still need to check its type. A test should create archives with the same project name, and the same OP, in both modes, delete them in one mode, and check that the other mode's archive and its elements survive.